The position/angle value for the eighth overhead line does not survive a round trip: when line 8 is set to "Go to %" with a value and the config is read back, t37 shows the wrong value. Also, the Connect button stays clickable after a connection is made, so a second open can be attempted. Both should behave correctly and be covered by tests.

In the config decode in frmHome, t37 belongs to the eighth overhead slot, but the angle-or-position branch checks b7coh = 239 instead of b8coh. So whether t37 is read from rcvBuf(18) depends on line 7's command. If line 7 holds something else, such as "Up", a "Go to %" value on line 8 is never restored. The fix is to test b8coh. I'm not widening the logic further, because the branch that follows (the ILT3 angle versus the percentage scaled from 255) looks right. Separately, cmdCONNECT_Click opens SerialPort1 but leaves the button enabled, so clicking it again would call Open on a port that is already open. I'll disable the button once Open succeeds.

The tests need to pin both behaviours. In the connect test, I'll click cmdCONNECT after the port is already open and check that lblCD reads "Connected". Whether the click does nothing because the button is disabled, or runs safely, still needs a look. In the set/clear/get round trip, I'll set cbOH7 to "Up" and cbOH8 to "Go to %" with t37 = "50", then assert both after GetConfig. That way the old b7coh check would fail.